Filter lookup data for registers is loaded automatically only through the Get{register}AdditionalData method of SqlDataProvider. If markup names another SqlDataProvider method without giving a source, nothing loads. Markup should be able to name that method and still have the control load it.

Today LoadAdditionalData returns early when there is no AdditionalData, when ObjectInstance is set, or when MethodName is non-empty. Otherwise it builds "Get" + _registerName + "AdditionalData" and checks that SqlDataProvider has such a parameterless method. That means any markup setting MethodName opts out completely, even when it sets no ObjectType and clearly expects SqlDataProvider to be the source. I want to narrow the opt-out: only when markup gives both ObjectType and MethodName does it load by itself. When MethodName is given alone, I use it as the method name. When it is empty, I keep the register-based default. The existing GetMethod check with Type.EmptyTypes still guards against names that do not exist.

An edge case is ObjectType set without MethodName. That case still falls through to the default method, as it already does. I also update the summary comment. Tests should cover three cases: a named method loads, a missing method is skipped, and ObjectType plus MethodName skips loading.